In the offline product search, filter sections that disappear after a scope change with no data stay hidden even when a later scope change brings data back. Sections such as application area, mounting, light distribution, shape and dimensions, safety and emergency stay collapsed. The view also sometimes keeps showing stale filter visibilities and stale efficacy and CRI limits, especially when a newly loaded lower bound is above the previous upper bound. After every scope change, exactly the sections that have data should be shown, and the view should reflect the current limits.

HideEmptyFilters reads _searchPossibilities and the configuration and sets each child visibility from the data. ProductTypesVisibility needs more than one product type. ApplicationsVisibility needs at least one application. The emergency options also need more than one entry. The grouping expanders are handled differently. ApplicationAreaExpanderVisibility, MountingExpanderVisibility, LightDistributionExpanderVisibility, ShapeAndDimensionsExpanderVisibility, SafetyExpanderVisibility and EmergencyExpanderVisibility are only ever set to Collapsed, when all their children are collapsed. Nothing in this method sets them back to Visible.

That explains the first symptom. After one scope with no mounting data, MountingExpanderVisibility becomes Collapsed. A later scope with mounting types turns MountingTypesVisibility back on, but the expander stays collapsed. So the section stays hidden even though its content would show. I want each expander to be computed both ways every time. It is Collapsed when all its children are collapsed and Visible otherwise, so it depends only on current data. That also matches the doc comment, which I will reword to say that exactly the sections with data are shown, not just that empty ones are hidden. LampTypeExpanderVisibility is already set both ways, so it needs no change.

The second symptom is about notification. As I understand it, these visibility properties and the efficacy and CRI limits do not raise PropertyChanged when they are set. The bound setters also hold back their notification when a lower bound arrives that is above the old upper bound, probably because the pair looks invalid at that moment. The limit setters sit outside this method, and I still need to look at them to confirm that reading. One option is to add a notification to every visibility setter and untangle the bound ordering. That touches many properties and risks double notifications. The other option is a single RaisePropertyChanged(string.Empty) at the end of HideEmptyFilters. WPF treats an empty property name as "every property changed" and re-reads all bindings on the view model. Because this method runs after every change of scope, the whole view will be consistent at that point. I prefer this option and will add a short comment explaining why.

Edge cases: re-reading every binding is somewhat more work per scope change, but scope changes are infrequent. It also re-reads selection bindings. That should be harmless as long as their getters have no side effects, which I should check. Each expander must be Visible when only one child has data. For example, the safety section must show when only labels exist. The one-versus-more-than-one thresholds stay as they are, so a single product type and a single application still show the application area because the application alone counts.

Nothing else should need to change. The child visibility rules, InstallationDimensionsFilled and DimensionsFilled are not touched. If some caller relied on expanders staying collapsed once hidden, it would now see them reappear, but that is the intended behaviour.

A test should pin down several things:
- Load a scope where every section is empty, then a scope with data, and assert that each expander returns to Visible.
- Assert that an expander is Visible when exactly one of its children has data, and Collapsed when none do.
- Subscribe to PropertyChanged and assert that HideEmptyFilters raises it with an empty name.
- Load a scope whose lower efficacy or CRI bound is above the previous upper bound, and check that a listener refreshing on that notification sees the new values.